Downloads to the device can leave callers hanging and can overlap. When the controller is found running, or the device status cannot be read, the item is marked failed, but whoever started the download is never told it finished. Two downloads can also run their actual transfers at the same time, even though a lock is meant to prevent this. If building the download binary throws, the background transfer crashes without cleanup or a result. The synchronous download also reports success when the function download failed, and can reuse stale temp files. Every download should end with one clear result.

Right now the asynchronous download path has two early exits that call SetDownloadItemStatus(DownloadStatus.Failure) and then return. One is when the controller is running and the item gets the COM_CONTROLLER_IS_RUNNING description. The other is when the device status read fails. Neither exit invokes OnFinishDownload. Anything waiting on that callback, such as a UI or a queue that moves to the next device, never hears back. The success path and the later failure path report through the callback, so these two exits are the gaps. I'll raise OnFinishDownload with DownloadStatus.Failure on both, right before returning.

Step 5 wraps DownloadProject in a named Mutex on mutextName, in a using block. DownloadProject does not do the transfer itself. It starts a new Thread that builds compact.bin, calls resource.Communication.DownloadFile, releases the access code, clears the folder and reports the result. So the mutex is held only while the thread is being started and is released almost at once. A second download can then start its own transfer while the first is still running. The lock needs to cover the work inside the thread. I'll drop the wrapper at the call site and take the mutex at the start of the thread body. I'll release and dispose it after ReleaseAccessCode and ClearDownloadFolder, and before the result is computed. The next transfer then starts only after the previous one has freed its access code and cleaned the temp folder. Releasing in the same thread that acquired it matters, because a named Mutex is owned by a thread.

Inside that thread, the calls to Directory.GetFiles on Content\bin, compiler.GenerateCompactDownloadBin and File.WriteAllBytes have no protection. An exception there would escape a plain background thread. The access code would not be released, the folder would not be cleared, and no result would be reported. I'll wrap those three calls in a try/catch that logs through ErrorDump with a "Generate download bin fail" message and leaves downloadBuffer null. After that, isSuccess is true only when the buffer is non-null and DownloadFile succeeds. The existing cleanup and result reporting then run as they do for a normal failed transfer.

The synchronous method has two separate issues. Step 1 only calls PrepareDownloadFolder, so files left from an earlier run can end up in the new package. It should call ClearDownloadFolder first and stop if either step fails. Step 5 ignores the return value of DownloadFunctions and returns only what ReleaseAccessCode returns. A failed function download is therefore reported as success whenever the access code is released. I'll keep the result of DownloadFunctions, still release the access code in every case, and return true only when both succeed.

I'll still check a few edge cases. Because the thread now blocks on the mutex, a queued download waits silently until the earlier one finishes. That should be fine, but callers that show progress may look idle for that time. I also want to look at whether DownloadFile itself can throw. Only the build of the binary is guarded, so a throw from DownloadFile would skip the release and the finish callback. I'll also check that ClearDownloadFolder returns false on a real failure, not for an already-empty folder, or the synchronous path could reject good runs.

Tests should cover several points. Both early failure exits should invoke OnFinishDownload exactly once with Failure. A throwing GenerateCompactDownloadBin should produce a Failure result, release the access code and clear the temp folder. The synchronous method should return false when DownloadFunctions fails, even if the access code is released. Two downloads started back to back should not overlap inside DownloadFile, which can be checked with a stub that records when each call enters and leaves.